In the menu drawing code, a local variable called particleIndex holds which extra graphic the selected option highlights. It has nothing to do with particles. The misleading name makes the highlight logic harder to follow and easy to confuse with the emitter handling next to it. Give it a name that says what it holds.

In the drawing routine, a local int starts at -1 before the option loop. When a row is the selected one, it takes that option's HighlightMenuExtraGraphic value. The later loop over the extra graphics compares it with n to decide which picture turns red and pulses by the sine of the total game time. The name particleIndex suggests it indexes a particle emitter. The comments right beside it talk about moving and drawing the selected row's emitter, which makes the confusion likely. I am renaming it to highlightedGraphic, which matches both the field it copies and the comment saying it remembers which extra graphic is highlighted.

This is purely a rename. It keeps the -1 sentinel, the assignment, and the equality check. It does not touch the emitter code. The variable is local, so nothing outside the method should refer to it, and that is why no other file needs to change. The behaviour stays identical, so a test only has to confirm that the selected option's graphic still gets the red pulsing highlight and that none does when no row is selected.